Compu scales cannot take part in splitting across AUTOSAR project files the way other split-capable elements can. Callers also have no direct way to read a scale's constant value (COMPU-CONST V). Both are needed so compu methods split consistently and constant-mapped values are easy to read.

Today ICompuScale extends only IARObject. It therefore offers no split-carrier behaviour, and anyone who wants the constant value has to dig through the scale's content by hand. Several related interfaces are moving onto the shared ISplitCarrier contract from EntityFoundation.Core: ICompu, ISwDataDefProps, ISwDataDefPropsContent and ISwPointerTargetProps. ISwDataDefProps is dropping its own copies of the split members, such as MainSplitCarrierRef and the move/add-split methods. So I add ISplitCarrier to ICompuScale too. Re-declaring the split members on this interface would bring back the duplication that is being removed elsewhere.

I also add a GetConstValue accessor that returns a nullable double. It returns null when the scale has no COMPU-CONST or when the constant is textual (VT) and not numeric. The CompuScale class now has to implement ISplitCarrier and the new accessor, and I still need to check that it does. A test should pin down three cases: a scale with a numeric V returns that value, a scale without a const returns null, and a VT-only const returns null.